The updater does not follow the console's settings. It looks for CEConfig.xml and writes update.log under its own application-data folder, which is not where the console keeps them. As a result it misses the user's saved proxy and connection choices, and the console never sees the update history. If CEConfig.xml is missing, the updater fails instead of carrying on with defaults. Each update.log entry also runs into the previous one because no line breaks are written. The updater should share the console's data folder, honour its saved connection setting, cope with a missing config, and keep one log entry per line.

Right now the updater builds its config folder by hand from Environment.SpecialFolder.ApplicationData plus "Torsaren" and "CorrectEnglish". The update log goes under ApplicationData combined with APP_PATH. The console resolves its folder through Utility.GetAppDataPath, so the two can drift apart. Whenever configPath is non-null, the updater opens CEConfig.xml without checking that it exists, so a first run or a cleared profile throws. The log writer reads the old lines with ReadLine, which drops the terminators, then joins them with Append and writes the result with Write. Every entry ends up on one long line.

I'll have both places call VelteVel.Views.Utility.GetAppDataPath and stop adding APP_PATH, so the updater and the console agree on one folder by construction. I pass true as the second argument. The console passes false, and I still need to check what that flag controls. I also need to check whether the method's return value should replace the SecurityException catch here. The config load will be guarded with File.Exists on CEConfig.xml, so a missing file just means defaults. For the log, AppendLine on each existing line plus WriteLine on the final string gives one "version|id|date" record per line, with a trailing newline.

The console stores its connection setting by serializing CorrectEnglishOptions with XmlSerializer, and the XmlTextReader walk does not pick it up. I'd rather deserialize the same file with XmlSerializer than extend the hand parser, because that keeps the updater tied to whatever the console writes. When ConnectionSetting is present, I hand it to the updater. I then build a ConnectionUtility with that proxy setting, initialise it, ask GetAppProxy for the updater's URL, and release it. That matches how the console resolves proxies, PAC download included. This overrides the proxy taken from the older fields, which I think is the right priority. Unlike the tester's GetProxy, I skip the cache check, since the updater is a fresh process.

There are edge cases to watch. The deserialization block has to run only when CEConfig.xml exists, so I need to confirm it sits inside the guarded section. A config written before ConnectionSetting existed must deserialize with it null and leave the old proxy alone. A malformed file will throw from Deserialize, and the stream won't be closed on that path. Tests should pin down a few things: the updater's path equals the console's; a missing CEConfig.xml doesn't throw; two successive log writes produce two separate lines; and a saved ConnectionSetting ends up as updater.ConnectionSetting with the proxy resolved for updater.Url.